The car introduction roadmap shows the next opponent's race rewards with its own awards widget. The new event briefings show rewards through a different, shared view, so the same event's payout can look different depending on the screen. The roadmap should show opponent rewards the same way the briefings do. The roadmap must also keep recording car introduction as the last played event now that the cross-session profile stores that value as an integer. Otherwise this screen no longer compiles.

Right now `CarIntroRoadmapController` holds a serialized `RaceAwardsModelSubcontroller raceAwards`. It calls `UpdateAwards` with `opponentsList.SelectedOpponentModel.Awards` in three places: when the opponent name label is refreshed during setup, during the cross animation coroutine that advances to the next opponent, and in `UpdateOpponentsListSelection`. The briefing controllers for car introduction, drivers battle and holiday all use a `RewardsView` with `ApplyAwards`. Keeping the roadmap on the older subcontroller would leave two ways of drawing the same awards.

I'll change the field type to `RewardsView` and replace each `UpdateAwards` call with `ApplyAwards`. Wrapping the old subcontroller in an adapter would keep two implementations alive for no benefit. The briefings guard their calls with `IsNullOrInactive` and pass null when no opponent is selected. The roadmap only calls into the view after it already has a selected opponent model, so I'll leave its calls unguarded as they are today. Because the field's type changes, the serialized reference in the roadmap prefab probably has to be re-pointed at a `RewardsView` component. That needs a check in the editor.

The second change is in `StartRace`. `CrossSessionData.LastPlayedEventType` now takes an int, as the new `RTMSelectScreen` shows by casting `EventType.REALTIME_BET`. I'll cast `Model.EventType.CAR_INTRODUCTION` the same way. Any code that reads the value back probably has to cast it back to the enum, and that still needs a look. A test should check that starting a race from the roadmap stores the integer value of `CAR_INTRODUCTION`, for both the traffic-light and normal race paths. It should also check that selecting or advancing an opponent shows that opponent's awards in the view.